Today the encounter runner stops as soon as the first encounter reaches its end state. That means it never plays a whole level across its tiles. It also can't tell a win from a loss. When a person drives player 0 with an input file, the run keeps going after the script's last line while the AI plays on.

The runner should keep going until the level is complete, the party is defeated, or the input file has run out and the turn has passed to the AI. It should log which of these happened. Input files should also be able to place the mouse on a dungeon square by its coordinates.

Right now Main loads the first tile's scene and calls Engine.RunUntil, waiting for GameController.CurrentGameStateID to equal GameStateID.EncounterEnd within TimeLimit. If it gets there, it returns 0. If not, it logs that the encounter did not end in time and returns 1. EncounterEnd comes up at the end of every encounter, whether the heroes won or lost, so the run cannot go past one tile. The adventure moves on to the next tile, and I now want the runner to follow it to the end of the level.

Three conditions should stop the run. The first is the level being complete. I'll treat AdventureManager.Instance.CurrentTileData becoming null as the sign that no tile is left, though I still need to check that the adventure really clears it at the end. The second is defeat: the state is EncounterEnd and no hero in UnitController.Instance.GetAllegianceUnits(Allegiance.Heroes) is IsValidTarget. A win also reaches EncounterEnd, so the hero check is what separates the two. I'll make that predicate public because tests may want it.

The third is a played-out script. When player 0 is human and the script is exhausted, the AI would otherwise play until the time limit. So I stop once Time.time is at or past the script's last timestamp and TurnOrder.IsAITurn is true. I guard that with TurnOrder.Instance != null, since between scenes there may be no turn order. To get the last timestamp I read the file, skip blank lines and lines starting with '#', and take the largest leading float. I parse it with the invariant culture so a comma-decimal locale can't break it. Taking the max rather than the last line tolerates lines that are out of order. Without --input, scriptEnd stays at positive infinity and this condition never fires. I set the defeated and inputDone flags inside the RunUntil predicate so the success message can name the reason: defeat, input run out, or level complete. The timeout message now speaks of the level.

Scripts also need a way to aim at the board. I'm registering a "square" device command that takes a column and a row. It projects DungeonController.GetSquareScript(x, y).WorldPos through Camera.main into Device.MousePosition. This keeps input files independent of screen resolution.

Tests should pin down three things. A two-tile adventure finishes with the level complete. Wiping the heroes counts as defeat, not as completion. A short input file stops on the Consul's turn rather than running to the limit.